Under Mono, a form that is undocked from the main window with Ctrl+Shift+W throws at its next move or resize. It also reruns its Load handling whenever docking swaps its window handle. Undocked forms should stay usable as normal top-level windows. The test should cover a real, shown form and not only an unshown one.

Right now the test dodges the problem. It builds a bare FormA with MdiParent set and never shows it, and a comment admits that showing it would crash under Mono. The cause is that Mono's MDI window manager for a docked form stays subscribed to the form's events after MdiParent is set to null. When the form moves, that stale manager throws. The fix belongs where the form is undocked, in SetMdiParent. Before clearing MdiParent, I remove from the form's event list every handler whose target is that manager. I reach the manager and the list by reflection. If there is no window_manager field or its value is null, as on .NET, nothing happens. Mono also raises Load again for each new handle, so FormStandard's OnLoad has to run only once.

The test should open FormA through the management class and toggle docking with Ctrl+Shift+W. Then it moves and resizes the form, pumps messages, and checks three things: the form is still visible and top-level, it is the only FormA that is managed, and the undocked choice is stored per class.